In some scan modes, saving scanned images does not follow the on-screen "save each file", blank page removal and image enhancement toggles. Instead it uses stale values from the settings. The save should always honor whatever the user currently has set in those toggles, whatever the mode.

At save time the code calls ScanUtils.SetCropData, disables lstPreviewImage and locks the controls. The actual image save reads IsSaveEachFile, BlankPageRemovable and ImageEnhancement from defaultScanCtrl.m_ScanData.SettingsData. Those fields get refreshed from the UI only when SaveSetting runs, and SaveSetting does that only in default or browse mode. So in any other mode, the save probably runs with whatever values were loaded earlier, not what the user just toggled. That includes the vCard path, which skips the settings-storing branch guarded by !isVcard.

I don't want to widen SaveSetting, because that would change what gets persisted in other modes. Instead I copy the three toggles into SettingsData right after locking the controls and before the !isVcard branch. That way every path, vCard included, sees the current values. The mappings need care. chkIsSaveEachFile and tglImageEnhance map to ON only when IsChecked is true. tglBlankPage maps to OFF only when IsChecked is false, so a null or indeterminate state yields ON. A test should start a save from a non-default mode after flipping each toggle and confirm the save honors it.